The editor hides failures and breaks on machines that lack a particular local tool. When loading the reference panel fails, the exception is silently swallowed, so nobody learns what went wrong. Loading a document with an "editor2" element also tries to run an EditorFix.exe at a hard-coded developer path, which fails wherever that file is missing. Errors should be reported, and loading should work without the tool.

Right now the block that ends with panelRefs1.init(docRefs) has an empty catch(Exception e) { }. Any failure while building or initialising the reference panel just vanishes, with no message and nothing to debug from. Routing the exception through engineLib.runEx(e) makes it visible. That helper probably already handles exceptions elsewhere in the project, but I still need to check what it does. I am not rethrowing, because that would probably abort the surrounding operation, and reporting is all I want here.

In the load path, when the document has an "editor2" node, the code starts a Process at d:\git\comitauchet\EditorFix\bin\Debug\EditorFix.exe. Where that file does not exist, Process.Start fails. I will add a File.Exists check on the same path to the existing condition, so the fix-up only runs when the tool is there. That keeps the developer workflow intact without touching the rest of the logic. Making the path configurable would be cleaner, but it is a larger change. lastLoaded is still set before Load. A test should load an "editor2" document with the executable absent and confirm no exception is raised.